Copying a freshly created ability component, ability or armor asset can fail when its lists were never filled in. Copy should work on any asset, new or not, and a list that was never created should come back as an empty list on the copy.

Copy in AbilityComponentData, AbilityData and ArmorItemData builds each new list except the tile list straight from the backing field, such as _physicalEffects, _abilityComponents or _dieFaces. If that field was never created, which is probably the case on an instance from ScriptableObject.CreateInstance, the List constructor receives null and throws. The _tileEffects line already avoids this by reading through TileEffects, and its comment says a list that was never created copies as empty. So the property probably hands back an empty list in that case.

I'll follow that existing pattern: every list in the three Copy methods gets read through its property instead of its field. That covers PhysicalEffects, SpawnEffects, StatusEffectsSelf, StatusEffectsTarget, AbilityComponents, Abilities and DieFaces. I'm not adding null checks inside Copy, because the properties should already encode the fallback. I still need to check that each of those properties really does return an empty list. I'll also fold the old one-line tile comment into the general comment. The test should pin down that copying a brand-new instance of each type yields an empty list rather than throwing.